Saving an invoice that has an archive database set fails at the attachment step. The code passes the archive database name to the attachments control, but `SaveAttachments` takes no archive database. Archive invoices should save their attachments the same way work invoices do, through the work connection and transaction.

Right now the save routine checks `ArchiveDb.Length == 0`. When the name is empty it calls `attachments.SaveAttachments` with the avatar id, `workConnection` and `workTransaction`. Otherwise it adds `ArchiveDb` as a fourth argument. The attachments control no longer accepts an archive database, so that branch no longer fits its signature. The fix is to drop the extra argument, so both branches save through the work connection and transaction. I'm also changing the check to `string.IsNullOrEmpty(ArchiveDb)`. With the old `Length` check, a null `ArchiveDb` would throw before any attachments are saved.

Both branches are now identical. I'm keeping the if/else and updating the comment, so a reader sees that the archive path was considered on purpose. Collapsing the branches later would also be reasonable. Other callers of `SaveAttachments` probably pass the archive name too, and each one needs a look.

A test should cover three cases: an empty `ArchiveDb`, a null one, and a non-empty one. In each case it should save the invoice, attachments included, inside the work transaction.